Several test classes each carry their own copy of the same two chores. One is raising a control's protected event method, such as OnLeave, OnLostFocus or OnScroll, through reflection. The other is opening a fresh main window, letting its Load and Shown run, reading something from it and closing it again. The copies have started to drift apart: one looks the method up on Control, another on the control's own type. The wanted outcome is one shared way to do each chore, used by every test, with no change to what the tests check.

Right now CodfTests has a private Leave helper. It looks up OnLeave on GetType(Control) and invokes it with EventArgs.Empty. CodSettingsTests has its own private Raise, which searches the target's runtime type for a method of that name that takes one EventArgs. StartTests, ToolWindowTests and the custom-sampleset test in CodfTests each build a second FormMain by hand. Each one calls Show and Application.DoEvents, then calls Close, and the StartTests and ToolWindowTests ones read a value before Close. In some of them Close runs only if the read does not throw, because there is no Try/Finally around it.

I'll put both chores on ProgramHost, which already holds the shared Click and mouse helpers. Raise takes a control and the name of its On method. I'll keep the CodSettings form of the lookup, with the runtime type and an exact EventArgs parameter. That handles OnScroll on a TrackBar as well as OnLeave, and the parameter type avoids an ambiguous match when a type has more than one method of that name. NewStart is generic over what the caller reads. It takes a function of the new FormMain, and its Finally closes the form even when the check throws. That keeps a stray window from leaking into later tests. It must run on the UI thread, so callers wrap it in ProgramHost.OnUi. The custom-sampleset test now reads structures.allowCustomSamplesetODF inside the check, while the form is still open, and no longer after Close. That seems fine because the flag should be set by the load. Still, the flag's value after the form closes needs a look.

The existing tests are the proof: their assertions stay as they are and should still pass. Any reflection mistake, such as a wrong name or a failed overload match, would fail them with a NullReferenceException.